Saving elevation curves to OCAD goes wrong in a few cases. When a user has replaced the bundled template with one that already holds objects, a new file loses or corrupts those objects; the template's objects should stay and the curves should follow them. If the template cannot be copied (for example the target folder does not exist), the write must stop with a message and must not touch the template. A curve of exactly 2000 points should produce one object, not an extra empty one. Appending to a version 9 file with several index blocks should keep every existing object.

The new-file path copies the template from the program folder's Etc/OCAD to the chosen name and then writes the curves into m_FileName. Today the File.Copy sits in a try that swallows IOException. If the copy fails, for instance because the target folder is missing or the file is locked, m_FileName is never set to the new name. The write then goes on against whatever file the header was read from, which is probably the template itself. That is the worst failure possible here. I want the exception to escape so the operation ends with its message, and the template bytes stay exactly as they were.

The second problem is where the new object index blocks go. When FileHeader.ObjectIndexBlk is zero, the code places the blocks at OrgFileLength and the objects right after the reserved 6148 bytes per block. When it is non-zero, it uses ObjectIndexBlk as the block offset and puts the objects right behind that. That lands on top of the template's existing index block and whatever follows it. The bundled template has no objects, so this never showed, but a user's own template does. WriteOCADObjectIndexBlock already writes the new blocks at the original end of file either way. So the simple fix is to always compute both offsets from OrgFileLength, so each object's Pos matches where it really lands. I prefer this to keeping two branches and teaching the second one to find free space. Appending at the end never overwrites anything. I still need to confirm that the block writer links the new blocks after the last block in the existing chain, not after the first one.

Splitting curves into objects of at most 2000 points has an off-by-one of its own. After the last cut, the remainder always becomes one more object, so a curve whose point count is an exact multiple of 2000 gets a trailing object with zero points. An empty line object is useless at best and may upset OCAD at worst. When the remaining curveList is empty, I skip it, so exactly 2000 points gives exactly one object.

For version 9 files, the existing test only builds a file with a single index block, so it cannot tell "link after the first block" from "link after the last block". I extend the test file builder to write several blocks. Each block sits after the previous block's object and is chained through its next pointer, and each holds one line shifted 300 internal units in x. I also need to check that the version 9 writer really follows the chain to its end.

For the tests, I add a helper that builds a private program folder. Its template is the bundled file with appended index blocks, and the header's first-block pointer is set at offset 12. TargetDir can then point at it without touching the real install. One test writes three curves into a new file from a two-block template. It checks the symbols and point counts in order: the template's two 1010 lines first, then the new objects, with the 2000-point curve as a single object. No messages should appear.

A second test points the new file into a folder that does not exist. It expects exactly one message, a template identical byte for byte to before, and no output file. The version 9 test becomes a theory over one and two blocks. It asserts that there are no messages, that every original line keeps its place and coordinates, and that the 300 new curves follow them with the right symbols, heights and coordinates.